A client can put any channel id on a channel chat message, and the server takes it at face value. The message then lands in a channel the sender is not in, and any user can also read the chat history of a password-protected channel without ever joining it. Channel messages should always go to the sender's current channel, and a protected channel's history should be readable only by users allowed in.

Today the chat handler works out the target as request.ChannelId ?? client.User.CurrentChannelId. That value is used to store the message in history and is carried on the packet that gets relayed. So the sender's own ChannelId wins whenever one is set. The simplest fix that keeps clients working is to overwrite request.ChannelId with the sender's CurrentChannelId before anything else runs. Then the stored history entry and the relayed packet both name the real channel, and a misaddressed message is still delivered rather than dropped. Rejecting such messages with an error is the other option. But clients that send a stale channel id would lose messages, and overwriting is less surprising.

The history request needs a matching check, which I still need to look at in the history handler. A user asking for a password-protected channel they are not in should get an ErrorResponse with "permission_denied". That probably should not apply to a user holding BypassPassword or one who already joined with the password. To exercise this, the test's "Elsewhere" channel gets a password, and dave joins it with that password. Alice then sends a channel message naming Elsewhere. Bob, who shares alice's channel, should receive it with ChannelId "default". Dave's history request for Elsewhere should come back empty, which proves nothing leaked into that channel. Bob's request for the same history must fail with "permission_denied".